The wizard can save the package setup as a template from the output-directories page, but there is no way for a user to load a template again. A template can only be read in through code, so anyone reusing a previous setup has to type the id, version, authors, tags and dependencies all over again. Loading should be offered early in the wizard, on the page with the basic package information. A loaded template should also bring back the language and output directories, not just the metadata, so that a save and a later load give back the same setup.

The form can already save a template. The `_page6SaveTemplatePath` link label opens `saveTemplateDialog` and calls `SaveTemplate`. `LoadTemplate(fileName)` exists as a public method and fills in the id, version, authors, tags and dependencies list boxes from `_package`. Nothing in the UI calls it, though, so the only way to use it today is programmatically, which is how the existing test does it.

I will copy the save side. On page one I add a `LinkLabel` named `_page1LoadTemplatePath`, with the text "load template..." and a `LinkClicked` handler. I place it near the top right at (474, 70) with a top anchor and TabIndex 15. The handler shows `openTemplateDialog` and calls `LoadTemplate` with the chosen file when the result is OK. That dialog probably needs declaring alongside `saveTemplateDialog`, and that still needs a look. I put the link on page one rather than the start page so the user sees the loaded values fill the fields right away. I reuse `LoadTemplate` rather than adding a second code path. If the user cancels the dialog, nothing changes.

`LoadTemplate` is currently incomplete. It never restores `_page4LanguageComboBox` or `_page6OutputDirectories`, even though the package holds `MetaData.Language` and `OutputDirectories`. I set the combo's `SelectedItem` to the language's `EnglishName`, which assumes the combo items are English names. That is probably the case, but it is worth checking. I clear the output directories list and refill it. The existing `catch` block still covers malformed files.

The test should build a template through the UI. It picks "German (Germany)" as the language and adds an output folder. It steps Next then Back on page six before saving, probably so the folder is written into `_package`. A fresh wizard then loads the template through the new link handler on page one. The test asserts the metadata, the text boxes and list boxes, the language selection on page four, and the output directory list on page six.